When document analysis or splitting fails, nombreFactureDocument throws a NullReferenceException instead of reporting the failure. Callers cannot tell an error from a result. It should instead return a clear failure value, with the failing step's message available in errmsg, the way the other calls report errors.

Right now nombreFactureDocument calls getDocumentAnalye, passes the result straight to DecoupeDocumentAnalyse, and returns decoupage.Length. The method's own doc comment says that either step can return null on failure, and then .Length throws. The caller gets an exception and never sees the message. I will return -1 when documentAnalyse is null, before the split. I will also use decoupage?.Length ?? -1 so that a failed split gives -1 as well. The doc comment is updated to match. I will not wrap the method in a try/catch, because that would hide other bugs. The helpers already report through errmsg, so I rely on that.

The behaviour I rely on still needs checking. I need to confirm that getDocumentAnalye and DecoupeDocumentAnalyse really set errmsg before they return null. If they do not, -1 arrives with no message. One edge case: a split that succeeds but is empty still returns 0, not -1. Tests should cover three things: -1 plus the analysis message when analysis fails, -1 plus the splitting message when splitting fails, and the normal count when both succeed.